The role settings page no longer builds against the current core libraries. Roles are now persisted through a separate roles store rather than through methods on the role itself, and the licensing enum member the partner-permission check compares against has been renamed. The page should compile again and keep saving, adding and deleting roles, and showing the partner group, exactly as it does today.

This settings control still calls role.Save() when writing edited permissions, role.Create() after building a role with Role.New(_organization), and role.Delete() on the focused grid row. Those instance methods are gone from Role in the current core; persistence now sits on a roles store. So each call becomes the matching store call on the role: _roles.Save, _roles.Create and _roles.Delete. I still need to confirm that _roles is declared and initialised in this control before the save, add and delete handlers run. I leave everything around these calls alone: the SecurityException handling around save, clearing NewRoleName and showing the success text after adding, and dropping the deleted role's entry from RoleMappings so AttemptSave does not try to write it later.

The partner-permission condition compares against EnableEditingSolution.Partner, and that member is now named PartnersOnly. I point the comparison at the new name and change nothing else in the condition. The same round of updates touches nearby code too, like the fully qualified UserGroupSelector member type and the moved ValidateSetList helper, but that is separate. A test should check that saving, adding and deleting a role reach the store, that a deleted role does not come back on save, and that the partner group appears under the same conditions as before.